The compiled styles build the same content presenter by hand in several places. Each copy binds content, content template, both content alignments and padding to the templated control. The general content-control presenter repeats those bindings and adds background, border and corner radius. The tab item header template spells out its own copy. A near-identical helper sits private in the drop-down/split button file. I want one shared definition of the content-only presenter so the templates cannot drift apart.

Today `ContentPresenterPart` creates a `ContentPresenter` and binds content, content template, the two content alignments, background, border brush, border thickness, corner radius and padding to the templated control. Separately, the button styles file has a private `ContentOnlyPresenter` that binds the same set minus the surface properties. The tab item template inlines that same content-only set again, with a fully qualified `TemplatedControl.PaddingProperty`. That makes three copies of one idea. Only the private helper is reusable, and only within `StylesBuilder`, since a private member is visible across every part of the partial class.

I'll move `ContentOnlyPresenter` into this file as an internal static on `StylesBuilder` and delete the private one. Then `ContentPresenterPart` becomes `ContentOnlyPresenter` plus the four surface bindings, and the tab item calls the helper directly. The alternative is to keep the helper in the button file and just widen its visibility. That would work, but the full presenter is built from it, so defining both side by side here reads better. Moving padding from the tail of the chain into the helper doesn't change the result, because each `Bound` sets an independent property. The default name "PART_ContentPresenter" stays on `ContentPresenterPart`. The helper takes the name explicitly, since its callers use different names.

The split button cleanup, which folds name-scope registration into a `Registered` helper, is unrelated tidying; I should confirm `Registered` exists with that signature. For tests, check that a ContentControl's presenter, a tab item header presenter and a drop-down button presenter still reflect Content, ContentTemplate, alignments and Padding. Only the ContentControl one should pick up Background, BorderBrush, BorderThickness and CornerRadius.